When the gifts screen opens from the gifting indicator, the top wood bar does not show its tabs. Players should see a Send tab on the left and a Collect tab on the right, with Collect selected. Pressing Send should switch to the send content. Without this, players cannot move between sending and collecting gifts from the wood bar.

Today GiftsView is a plain View. It drives its send and collect content through the animator, using SetContent with a GiftsViewContentType. It gives the top wood bar nothing to work with: no icon and no button descriptions. The two-tab views instead extend AbstractWoodBarDoableView. I am making that base class implement ITopWoodBarContent, exposing TopWoodBarIcon and a Buttons list built from LeftButtonText and RightButtonText, with the left button pressed. GiftsView does not fit that base class. It has no left/right content fields, and its parts are keyed by GiftsViewContentType rather than by a side, so I keep it a View and implement ITopWoodBarContent directly.

GiftsView gets a serialized _topWoodBarIcon sprite. Its Buttons list follows GiftsViewContentType order, Send then Collect, and the labels come from the enum names. Collect is pressed, which is the reverse of the base class default, so I note it in the summary comment. A new list is built on each read, so callers cannot change shared state. The icon still has to be assigned on the prefab. How a pressed tab gets back to SetContent probably needs a look in the wood bar mediator. The test should open gifts from GiftingIndicatorView and check the "Send" and "Collect" labels and that the right toggle is on. It should then tap the left tab and wait for SendGiftsView to appear.